Permission trees don't round-trip. Nested child privileges are read back wrong. A leaf whose permissions came back null can't be written, and a leaf the service sends with an empty permissions array breaks reading. Saving and reloading a role's tree should preserve it.

On read, ParsePermissionsObject expects a wrapper object keyed by the child's ClientId, the same shape it parses at the root. The nested loop, though, iterates permissions.Values(), which hands over each child's inner object with the key already stripped. So the recursion never sees the wrapper it expects. I could teach ParsePermissionsObject a second input shape, but keeping one shape is simpler. Instead I iterate Children(), which gives the keyed properties, and wrap each one in its own JObject before recursing. The leaf converter in the other file also calls JObject.Load, which fails when a childless leaf arrives as "permissions": []. JToken.Load accepts that and yields an empty list.

On write, value.Permissions.Count() throws when Permissions is null. Reading a null or string value probably leaves it null, and the property can be set to null directly. I guard the null in the writer so that case writes no "permissions" property, just like an empty leaf, and reads back empty.

Tests should cover three things. A leaf with Permissions set to null must write successfully. A fixture with "permissions": [] must still parse both top-level leaves. A nested child must keep its Parents.